Synonym listing and table column discovery misbehave on SQL Server databases whose objects live outside the caller's default schema. The schema reported for each synonym can be wrong. Column metadata fails or reads the wrong table when the table sits in a non-default schema or its name holds spaces or special characters. Both should reliably target the right schema-qualified object.

The synonym query builds its Schema column with user_name(obj.schema_id). That function takes a principal id, not a schema id, so it only gives the right answer when a schema happens to share its id with a user of the same name. Any schema created separately from a user is likely to come back with the wrong name, or null. The loop then reads column 2 into schema with GetString, so a null there would probably throw as well. The fix is schema_name(obj.schema_id), which is the function meant for that id. The comment above reader.GetString(2) needs the same update.

GetTableInfo ignores its schema parameter. It concatenates tableInfo.Name unquoted into "SELECT top 1 * FROM ...". That resolves against the caller's default schema, and it breaks on names with spaces, reserved words or brackets. I will bracket-quote the table name, doubling any ']' inside it, and prefix a bracket-quoted schema only when schema is non-null and non-empty. When no schema is given, the lookup stays unqualified. QUOTENAME would need a server round trip, so quoting in C# keeps it a single call to Utility.ExtractTableSchema. A test should cover three things: a synonym in a schema not owned by a same-named user, a table in a non-default schema, and a table whose name contains ']' or a space.